The "Código do Benefício Fiscal por UF" settings screen has no UI test. Nothing checks that a user can open the list, click "Novo", fill in an item group, benefit code, CST, UF and start date, and confirm so that the benefit is saved. A regression there would go unnoticed until someone configures tax benefits by hand. I want an end-to-end UI test that walks this flow and confirms the record reaches the database.

The UI test class already has helpers I can reuse. `Menu` navigates from `Raiz`. `Tela<T>` finds an open form. `Na` runs on the UI thread. `Clicar` presses a named control, `Campo<T>` fetches an editor, and `Esperar` polls a condition. `BancoDeTeste.Sql` seeds the company database and `EmpresaDeTeste.Obter` sets up the company.

The benefit is tied to a SAP item group, so I first insert group 117 'Bebidas' into OITB in `BancoDeTeste.CompanyDb`. The tricky part is that "Novo" opens `BeneficioFiscalPorGrupoForm` as a modal dialog. If I call `Clicar` synchronously inside `Na`, the call blocks until the dialog closes. Instead I queue the click with `lista.BeginInvoke` and wait up to 20 for the dialog form to appear.

I fill the fields through the `BaseEdit.EditValue` of each named editor: grupoItemEdit, txtCodigoBenFiscalUf, cstEdit, ufEdit and vigenciaEdit. All values go in as strings, including the date "01/01/2026". Whether each editor converts those strings correctly still needs a check against the form. Then I click btnOk.

The assertion reads the data straight from `DBInvOne.GetAll<BeneficioFiscalGrupo>()` rather than the grid. It requires a row with GrupoItem 117, CodBeneficio "SP810001" and Uf "SP". That pins down the persistence path and not just the UI state. Finally I close both forms so no window leaks into later tests, in case the dialog stays open after OK.